In ParticleSystemOneShotOnActive, the field that tracks which sound cue plays next is named just `i`. That reads like a loop counter and hides that it alternates between the first two clips of `soundCue`. Give it a descriptive name without changing playback behaviour.

Right now the private int `i` picks the clip from `soundCue`. Once the static `hasPlayedOnce` is true, each enable plays `soundCue[i]` through SoundManager.PlayOneShot with a random pitch and volume. Then it flips `i` from 0 to 1, or from anything else back to 0. A single-letter name for persistent per-instance state is easy to confuse with a loop variable, and the comment about alternating has to carry all the meaning. I'm renaming it to `cueIndex` and updating the comment to match. This is a pure rename: the toggle logic, the static first-play silence and the need for at least two clips all stay exactly as they are.

I'm not reworking the toggle into a modulo over `soundCue.Length`. That would change behaviour for arrays that don't have exactly two clips, and it goes beyond a naming cleanup. The field is private, so nothing outside this class should reference it. Probably it isn't serialized either, so no scene data depends on the old name, though that is worth a quick check. A test only needs to confirm that successive enables still alternate between clips 0 and 1.